When I pick a student grade on the grade fee screen, the selection screen finds nothing, so grade fees cannot be added from the grade fee list. The same happens with the other customer-style search kinds. Picking a grade should list the customer groups, so a grade's fees can be saved.

The selection form picks its data source by switching on the search kind. SearchKinds.Customer loads detail-level customers through GetCustomerSupplier, with leads included and balances filled in. The kinds CustomerSupplierCustomerSelect, زبون and InsuranceCompany probably have no case of their own, so they fall through and the grid stays empty. The same holds for StudentGrade, which the grade fee form uses for its stbStudentGrade box. I can stack the three customer-like kinds onto the Customer case so they reuse its query and the lead balance refresh. I should still check that InsuranceCompany really wants plain customers and not a narrower set. A grade is a group node under the customer tree, not a detail node, so StudentGrade needs its own case. That case calls GetCustomerSupplier with NodeTypes.Group and no account or lead options.

Elsewhere in the project, GradeFeeVO.Kinds makes Enroll and Pricing aliases of Student and Prices, so the ribbon's kind names line up with the stored values. The ribbon test for the grade fee list should pin this down. It creates a customer of group type called "Grade G", adds a fee, and chooses it via stbStudentGrade. It then saves and checks that GetGradeFeeBy with Kinds.Enroll returns a fee whose grade is that group. Because that test covers the screen, the plain "opens" entry for frmGradeFeeList can go.